Watering a seed in the garden of a player I visit, for example one picked from the strangers' list, does not behave right. The server waters his plant. On my screen, though, the result lands on the wrong garden: the slot at the same position in my own garden takes the watered state, and the seed I touched does not pick it up. Touching his seed should play the watering animation and water his slot on the server. His slot on my screen should show the server's water time, and my own seed at that position should stay a seed. The reverse case matters as well. A friend watering my seed should show up in my garden, and a plant that is already watered or is not a seed should be refused.

On a SUCCESS result, the handler for ResponseFriendWaterPlant in UserData calls GardenManager.Water(response.OwnerSlot) and later GardenManager.LoadSlot(response.OwnerSlot). Between those calls it spawns the returned items at the slot's position, updates item amounts and refreshes the HUD. Both garden calls get only the slot. They probably resolve it against my own garden, because that is the default target for slot updates. So the owner's slot data, which belongs to the friend I am visiting, is written into my own slot at the same position. My own seed would look watered, and the friend's slot on screen would keep its stale state.

I mean to pass a second argument, true, to both Water and LoadSlot so they act on the visited friend's garden instead of mine. GardenManager needs a matching overload or an optional parameter, and I still need to check how it finds the friend-garden slot handlers for a position. I could branch in UserData on currentFriendGameID and call a separate friend-garden path. But the other handlers already go through GardenManager, and a flag keeps a single place that knows which garden a slot belongs to. The default has to stay on my own garden so existing callers, such as my own watering, keep their behaviour.

There is an edge case. Both gardens can have a slot at the same Pos, and that is exactly the case the test has to separate. The test should check that after the round trip my own garden's handler at that position still shows STATUS_SEED. Another concern is that the touch path, SlotHandler.onClick on a friend's seed, has to send the friend water request and show wateringAnim. A seedFinger focus could intercept the touch, so the test clears Global.focus.seedFinger first.

The new test, WaterAFriendsSeedByTouch, visits an OtherPlayer through send_visitFriend and waits until currentFriendGameID matches and loading is done. It picks a friend slot in STATUS_SEED and touches it. It asserts that the watering animation starts and then finishes, and it waits for the request and handle message lists to drain. After that it asks the server for the friend's slot directly. The slot must be STATUS_GROWING_BUD. My slot at that position must still be a seed. The friend's slot handler on my screen must carry the same TimeWater as the server. That last check is what shows the friend's slot was reloaded with the response data.

I also want the other direction covered, so I am widening the existing worm test into AFriendsWormAndWateringShowInMyGarden. After the worm part, the other player waters one of my seeds through FRIEND_WATER_PLANT and expects SUCCESS. Watering the same seed a second time should return ERROR_GARDEN_PLANT_INVALID_STATUS, and so should watering the growing plant that got the worm. My garden should then show that seed as STATUS_GROWING_BUD once the push arrives. I hoist the slot list into a local so both lookups share it.

The rule that friend watering applies only to a seed that needs water may already hold on the test server, or it may need adding there. That still needs a look. If it needs adding, the status check belongs wherever FRIEND_WATER_PLANT is handled. The push that tells me about a friend's watering also has to update my own garden, which is the default path and should not be touched.